When a profile selection changes, any field rows that a filter or a collapsed group hides in the fields grid get dropped from the profile's stored field list. This silently loses field definitions. Every field row should be kept and saved, whatever the grid currently displays.

OnProfileSelectionChanged rebuilds SelectedProfile.Fields from FieldsGridView.GetVisibleDataRows<DataProfileFieldDefinition>(). That only returns rows the view currently displays. So when the user has a filter applied, or a group collapsed, the hidden definitions are not written back and are lost from the profile. The comment even states this as intended, but it is the cause of the data loss. I'll read from FieldsData, the grid's backing collection, instead. Every row is included regardless of view state. I'd rather do that than clear filters or expand groups before reading, because that would disturb what the user sees.

The trade-off is that stored order now follows the data source rather than the visual sort. That probably matters less than keeping the data, but it needs a look. I also need to check that FieldsData holds all edits, including new rows.

A test should apply a filter that hides some rows, collapse a group, trigger the handler, and assert that Fields still contains every definition.